The LiveDash settings window code is hard to read and easy to misread. Button labels and tags are assigned with needless casts. A device check passes its vendor and product IDs as plain decimal numbers, so nobody can match them to the USB IDs people actually look up. One text-mode branch compares a saved option number against a Windows keyboard-hook constant, which makes the check look related to keyboard hooks when it is not. We want these spots to say plainly what they mean, with no change at all to how the window behaves.

The setup methods for each tab (the PG grid, the music grid, SetTEXTGrid, the AIO hardware, image, text and lighting panels, and the MB2 hardware panel) all assign strings like "Click", "DEFAULT", "CLEAR" and "BROWSE" to Tag and Content with an explicit (object) cast. Both properties are typed object, so a string converts implicitly. The cast does nothing except clutter dozens of lines and suggest some conversion matters when none does. I'll drop every one of them. The runtime values stay identical: the same string instances end up in the same properties, so any style trigger or comparison keyed on Tag == "Click" keeps working.

The device check before swapping in logo_pre2.gif calls CheckDevice(2821, 6328). Those numbers are a USB vendor/product pair, and they are normally written in hex. 2821 is 0x0B05 and 6328 is 0x18B8. Writing them in hex lets someone check them against a device list at a glance without converting by hand. The values CheckDevice receives don't change.

The odd one is the OLED_2 text branch, which tests int.Parse(listText[0]) == WH_KEYBOARD_LL to decide whether to click RadioBtn_1. The next branch compares against the literal 14 for RadioBtn_2, so this is clearly a stored option index. It just happens to equal the Win32 low-level keyboard hook constant, which is 13. Reusing that constant here is misleading: a reader would wonder what hooks have to do with picking a text template. I'll write 13 directly so it matches its sibling branches. I won't touch the WH_KEYBOARD_LL declaration itself. It is probably still used for a real hook elsewhere, and I still need to check that before assuming it can go.

I considered adding named constants for the text options or the device IDs instead of bare literals. But the neighbouring branches already use bare 14 and so on, and one named constant among literals would be less consistent than what's there now. A proper enum for the text template indices would be a bigger refactor that touches how listText is written. It's worth doing separately, not folded into a no-behavior-change cleanup. The same goes for the hex IDs: hex literals say enough without inventing a name.

In the profile-building code, the local string that holds the XML element name is called PlayType. That collides visually with the playType parameter, which differs only in case, even though the local actually holds "profile" or "profile1". I'll rename it to profileName everywhere it's assigned and where it's passed to new XElement. Since it's a local, the rename is contained within that method. The conditions on m_play_device ("OLED", "OLED_2", "AIO_PANEL", "OLED_AIO") stay exactly as they are.

None of this should alter behavior, so the checks are about equivalence. A test, or at least a manual pass, should confirm three things. Loading an OLED_2 text profile whose first entry is 13 still selects RadioBtn_1, and 14 still selects RadioBtn_2. The device with IDs 0x0B05/0x18B8 still gets logo_pre2.gif. The generated profile XML still uses "profile" for OLED and OLED_2 and "profile1" for AIO_PANEL and OLED_AIO. Tab and button highlight states should also look unchanged after switching tabs, since they depend on the Tag strings.